The purchase invoice API only lets clients filter, fetch, create and preload invoices. There is no way to delete an invoice or mark it complete. Once an invoice exists, its line items cannot be added, edited or removed one at a time. A front end that manages purchase invoices therefore cannot finish a workflow over HTTP. I want endpoints for deleting an invoice, completing it, and adding, updating and removing individual detail lines, all keyed by GUID under the existing invoice route. Adding a line should hand back the new line's id.

Today the PurchaseInvoice controller forwards a few actions to MediatR and wraps each handler's Response in Ok: a filter query, the create command, a get-invoice query and the preload query. Nothing exposes deletion, completion or line-level edits. The application layer probably already has, or is getting alongside this work, commands for those operations under Handlers.PurchaseInvoice.Commands: Delete, Complete, AddDetail, UpdateDetail and RemoveDetail. The controller is the missing piece. The sibling controllers for recovered and manual recovered sales and purchases are being fleshed out the same way at the same time.

I keep the established shape: every action sends one command and returns Ok(response), with no branching on the response in the controller. I use REST-style nesting so the parent invoice id is always in the route. Delete goes on "{id:guid}" and complete on "{id:guid}/complete" as a POST, because it is a state transition rather than a resource replacement. Lines live under "{id:guid}/details" with "{detailId:guid}" for update and remove. Putting the parent id in the path, rather than trusting one inside the body, lets the handler check that the detail really belongs to that invoice. I could carry ids inside the body model, as the recovered controllers' EditModel does, but the detail input model is shared with creation, so route ids fit better.

The detail input type is an InputModel from Core.Models.PurchaseInvoicedetails. That name clashes with the invoice InputModel already imported from PurchaseInvoices, so I alias it as DetailInputModel rather than fully qualifying it at each use. AddDetail returns Response<Guid> so the client learns the new line's id, and I document that in a summary. The other actions return a plain Response.

Edge cases: the guid route constraints reject malformed ids with a 404 before any handler runs. A missing invoice or detail, or completing an already completed invoice, is the handler's concern and comes back inside the Response, still with status 200. Tests should pin each route and verb to the right command and its arguments, especially that id and detailId are not swapped in UpdateDetail and RemoveDetail. They should also check that AddDetail surfaces the Guid from the handler.